In the single-wheel motor action, the local variable names suggest that choosing the "left" wheel zeroes the left motor and drives the right one. That reads like a bug and invites a wrong "fix". The names should say which motor actually moves, without changing what the robot does.

Today, with wheel set to "left", the code puts 0 in lSpd and lDeg and the action's speed and degrees in rSpd and rDeg. It then calls MoveMT with the zeroed pair first. Read literally, choosing the left wheel stops the left motor. The values sent are probably right, and the labels are what is wrong. MoveMT most likely takes the right motor's speed and degrees first, then the left's, though I still need to check its signature.

So I swap the names. For "left", the right-side pair is 0 and the left-side pair gets the speed and degrees. The call passes the right pair first. I am not reordering any values. For "left", "right" or any other wheel string (which drives both), the arguments reaching MoveMT stay identical. A test should therefore pin down that, for each wheel value, MoveMT gets exactly the same argument tuple as before, with zeros in the first pair for "left" and in the second for "right".